Buying a faction flag in the port's faction office has no test coverage, and the test scene cannot open that office at all. The wanted outcome: paying for a flag raises it in the faction slot, the price comes off the purse, and the ship's sails stay as they were. Selling more units than the hold holds should pay nothing.

In the test scene, the NEW_UI_aditional setup creates UI_FactionBtnChange as an EquipSlot_new of type Fraction. It never gets a slot index, and no FactionChangeMobile window exists. So ConfigPanel.CallFactionChange has nothing to show, and a bought flag has no slot to land in. It might even fall onto another slot, which is the regression I want ruled out. In SceneSetup I give the button index 54 for both Auto_InedxNumber and MyMainLink, and mark AllSlots_New[54] as Fraction. I also build an inactive FactionChangeMobile and assign it to UI_faction_change_mobile. Its private factionEquipSlot and factionItemPrefab fields I set through reflection, with a CustomizeItemMobile prefab, instead of changing the game code just for tests.

The test first sells from the hold for money, then toggles a flag on, then opens equipment and clicks a slot. It checks three things: the purse reads 1500, factionTitleText reads "Pirate flag", and DescName still reads "Linen sails". While tracing the sell path I found that SELL_Selected pays out even when the hold has fewer items than requested. I guard the payment with GetTowarCountUNIVERSAL and cover that in TownTests with a SELL 10 against five units: the amount stays 5 and the purse stays at 2000.